The add-rigidbody GUI action only knows its target object if the editor initialization has run. In a running game the handler's object is never recorded, so the action has nothing to attach a Rigidbody to. It should work at runtime as well.

Right now the action keeps the handler's object in the private field gameBody. Unity does not serialize it, because it is private and unmarked. The only place that fills it is InitInEditor, and the field's own comment says that call must come before DoAction. Any value set in the editor is therefore lost when the game runs. At runtime the handler probably calls InitInRuntime, which this class does not override, so gameBody stays null and DoAction has no object for AddComponent.

I could make the field serialized so the editor value survives. That means Unity stores a reference the handler already holds, and it can drift from the real handler object. I'd rather override InitInRuntime, call the base, and set gameBody from handler.gameObject, the same way InitInEditor does. I keep the editor assignment. I'll update the field comment and the file header to name the runtime init. I still need to check that the handler calls InitInRuntime before DoAction. A test should confirm that after runtime init alone, DoAction adds a Rigidbody to the handler's object with the eight settings copied over.